In the file-name dialog, picking a second tag from the popup menu replaces the text box's contents instead of adding to them. The first focus of a never-focused box selects all of its text. Each pick should go in at the caret, after the previous one. The popup menu should also open at the button rather than offset from it.

EvaluateText.UpdateText sets SelectedText to the item's Tag and then calls Focus. When a text box that has never held focus gets its first focus, it selects all of its text. The next pick then overwrites everything rather than going in at the caret. The old test hid this: it never showed the box on a form, so focus did nothing, and it made only one pick into a preset selection. I read SelectionStart right after the insert and restore it as an empty selection once Focus has run. I keep Focus because the user should land in the box. An explicit selection still gets replaced, which is correct.

The test puts a button and the box on a shown form, so the button takes the focus, as it does in the dialog. It then clicks the customer item and the first item. It expects "{@Customer}{BatchName}", then selects the first 11 characters and expects "{BatchName}{BatchName}". Separately, the popup location in the dialog also needs panelImageFileName.Location added to its offsets.